When nodes are added to a draggable list, the scroll position jumps to the wrong place. The drag amount is worked out against the number of items the list had before the addition, not the number it has now. As a result, the view lands at the end or in an arbitrary spot instead of where the user was looking. The panel should end up where it belongs relative to the full, updated list, in both vertical and horizontal modes, so that adding items does not lose the reader's place.

The drag amount for the panel is a fraction of the scrollable range. That range is the item count minus the number of items that fit in the clip area, which is clipRange.w divided by the collider's size.y when vertical, or clipRange.z divided by size.x when horizontal. In both places the code builds that denominator from oldCount, the count before the new nodes went in. After the insertion m_nodes.Length is the real total, so every fraction is scaled against a range that is too short. In the reposition block the numerator is oldCount itself. Since oldCount is always larger than oldCount minus the visible count, the ratio comes out above 1 whenever the visible count is positive and smaller than oldCount, gets clamped to 1.0f, and so the panel always snaps to the far end.

My fix uses m_nodes.Length minus the visible count as the denominator in all four places. In the reposition step the numerator becomes oldCount minus the visible count, which is the point where the old content's scroll range ended, so the user stays at the same content after the list grows. In the first block I keep nodes.Length as the numerator and only correct the denominator. Its newAmount > 1.0f check, which opens the panel restriction for a while, then compares against the real range. I apply the same formula to both directions so the two branches stay symmetric.

There are edge cases. If the total is not larger than the visible count, the denominator is zero or negative and the ratio becomes meaningless. The existing clamp only guards the top end, so this still needs a look. A test should add nodes to a list that already scrolls and check that the drag amount equals (old − visible)/(new − visible) in each direction.